The task system code is hard to read and has small correctness smells. The local that holds the task-line table has the same name as the class field it fills, so the field has to be reached through `this`. A condition tests the same empty-string check twice. A random pick is named as if it were a count when it is a task id. Ids are cast to int where no cast seems needed. This is part of a wider naming cleanup. The result should read clearly and behave exactly as it does today.

Right now `GL_TaskSystem` rebuilds daily and normal tasks from archived data by looking up table rows with `taskInfo._id`, and it casts that id to int first. The daily-generation path already assigns a plain int to `_id` and then passes `taskArchivedData._id` to `GetTableDailyTaskData` with no cast, so `_id` is probably already an int. If so, the `(int)` casts in the load loops and in the `CalculateNextTask` call are noise. I still want to confirm the field's type in `STaskSimpleData` before I drop them. If it turns out to be some other numeric type, dropping the casts would either not compile or quietly change which overload gets called.

The name that worries me most is in `ParseTaskLine`. It declares a local `_taskLineDic` for the table dictionary from `DataModuleManager`, which shadows the field `_taskLineDic` that holds the parsed id sequences. It then writes into the field through `this._taskLineDic`. That works, but one missing `this.` would aim the write at the source table instead and fail to compile, since a `List<int>` cannot go into that table. I'll call the local `taskLineTable` so that a bare `_taskLineDic` always means the field, and drop the `this.` prefix. In the same loop, `t != string.Empty && t != string.Empty` is the same test twice. Reducing it to one check changes nothing: empty pieces, such as the one a trailing comma leaves, are still skipped. Any other piece still goes to `int.Parse` as it does now.

In the daily generation loop, `getRadomCount` is misspelled and misleading. It is an id drawn from the candidate list, stored as `_id`, then removed from `list` so that the three picks stay distinct. Naming it `taskId` says that. The draw, the add to `_dailyTaskList`, the table lookup, the error log, the removal and `SaveData_Task` all stay where they are.

I considered going further, for example making the empty-string filter also skip whitespace, or changing how the random pick avoids repeats. Either would change behaviour, and this pass is meant to be a pure rename and tidy, like the matching renames in the scene-refresh and ranking view code. So I'm leaving the logic alone.

I mostly need the build to pass and behaviour to stay the same. A useful check loads saved daily and normal tasks and confirms the same tasks, the same `keyID`/`nextID` and the same `_taskIndex` order come back. It also generates a fresh daily set and confirms three distinct ids. Finally, it parses a task line whose sequence contains an empty piece, such as one from a trailing comma, and confirms the piece is skipped. The head of each line should still be recorded in `_taskLineIndex`, and the field, not the table, should hold the parsed lists.